Toggling the Vantiv service fee rate crashes when a card type lookup result exists but has no "PAYTYPE" entry, because the dictionary indexer throws. A missing pay type should count as "no pay type" so the fee toggle keeps working and the payment flow is not interrupted.

In ToggleVantivServiceFeeRate, isServiceFeeCardId uses the null-conditional indexer on m_CardTypeLookupResult. That covers a null lookup result but not a missing key. The existing comment even says so: with a non-null result lacking "PAYTYPE", the indexer throws. That can happen whenever the card lookup returns an incomplete entry. I'll guard the access with ContainsKey and pass null to CCPaymentTypes.IsVantivServiceFee when the key is absent. That matches what already happens when the whole result is null, so that method probably handles null already, though I should confirm. TryGetValue would be a bit tidier, but I don't know the exact type behind m_CardTypeLookupResult. ContainsKey plus the indexer works on any dictionary-like type and keeps the change to this one expression. I'll also update the comment so it describes the new behaviour.

The m_emptyCCnum short-circuit stays first, and the debit and surcharge logic that follows doesn't change. A missing key should simply fall back to the m_Result?.AccountType check inside isSurchargeCardId. Tests should cover three cases: a null lookup result, a result without "PAYTYPE" (no exception, and not treated as a service-fee card), and a result whose "PAYTYPE" is a service-fee type (still detected).